Journey J14, paying a store, has no end-to-end coverage for two of its routes: buying through a store's web shop page, and paying from the wallet. On Android, recharging the wallet from the pay flow also leaves a problem behind. When the recharge screen closes, the store or person search it replaced does not come back, so the user cannot simply carry on paying. iOS already restores it. The existing store-payment test also assumes the search always shows a result list, but a single match may open the store directly. These journeys should work and stay working.

The existing store test runs a search for "Caf", asserts that the result list contains "[0] Café del Centro", and taps item 0 before waiting for the pay screen. A single result may open the store by itself, through StoresMembersListViewModel. When that happens there is no list to assert on or tap, and the test breaks for a reason that has nothing to do with paying. So I make that step conditional. If the reply to "enter edtSearch" still shows "=== StoresMembersListView", I check the entry and tap it. Otherwise I go straight to waiting for the store name on the pay screen. The new web shop test searches "Tienda" and needs the same tolerance.

For the web shop route, the store found by search should open its ServiceUrl page in WebAutoPayView. I want three outcomes pinned down. First, onPageLoad with a token the server does not know closes the page back to MainMenuView, and no SendPayFragment appears. Second, an onError the page reports is shown to the user, and dismissing it returns to the main menu. Third, the real path. The token should come from the page itself, not be made up, so I read the page URL from the webView line on screen, fetch it through backend.Http, and pull out "var token = '...'". That is the token the page's script would hand to the app. With it, onPageLoad keeps the web view open. Then onComplete with P2, 1250, Producto and USD should land on the pay screen for "Tienda Online ZentaTo" with 12.50 already filled in and disabled. After the password, the backend should log the approved transaction, and the summary should show the store name in upper case.

The wallet route exposes the Android gap. On the pay screen the user switches swCards to the wallet while it is empty, and the app refuses with InsufficientWalletAmount. The user cancels and recharges through btnAddCards. On Android the recharge screen took the place of the search, so after the recharge closes the home screen is missing SearchAutopayP2pFragment. On iOS the search returns because OnCloseMessage handles it.

I fix this in the main menu view model's close handler. It already branches on the closed view model's type: it calls FinishTransaction, and it refetches wallets after a TransferViewModel closes. Adding a case for RechargeWalletViewModel there keeps the behaviour in shared code rather than in an Android view. I limit it to DeviceTypeEnum.Droid through IDeviceServices.CurrentPlatform() so that iOS does not show the search twice. Restoring it means calling SearchStoreOrCustomerCommand, the same command that opens the search normally, so no new path is needed.

The test then checks the search is back, taps swCards on the home screen and expects it unchecked, and scans the same store QR again. It types 12.50, switches to the wallet, and checks that txtSuperior shows "30". It pays with the password and expects the approved log line. The server state should show a USD balance of 1750. The screen reached with back should show 17 and .50, so the app and the server agree.

Amounts are typed twice, as in the existing test, because the field seems to need it. The QR is built as a base64 of {"StoreId":1}, reaching Café del Centro without a search. Each test registers its own number, 998000001 and 998000002, so the backend log patterns cannot match each other.